Structures declared with [DataStruct] and [DataItem] attributes cannot be used today. Calling RegisterDataDefinition with such a type returns 0 and registers nothing unless the type was already indexed. Passing an instance to SetDataOnSimObject throws InvalidCastException. UnregisterDataDefinition(Type) does nothing.

The goal is for an attributed class to work end to end. Registering it should return a usable define id. Requests should fill instances of the class. The set methods should accept single instances and collections of instances. Unregistering should clear the definition. Types without [DataStruct], and registration while the connection is closed, should still return 0.

Right now, RegisterDataDefinition(Type) looks the type up by Type.Name in fsx_dataTypesByNameIndex and returns 0 when it is not there. So no caller-supplied type can ever be registered. UnregisterDataDefinition(Type) has an empty body. Both SetDataOnSimObject overloads cast pDataSet to DataStructData and size the payload with Marshal.SizeOf(dataObject.Class). The collection overloads do the same through Cast<DataStructData>(). The data-objects map goes through a DataStructDynamic alias that means DynamicSimConnectDataBase, so storing an instance of a user class throws on the cast. DataStructureManager is built with no reference to the connection, so it cannot add anything to a definition.

There is one more obstacle in AddDataItemToDefinition. It returns early whenever fDefinitionIndex already contains the define id, so only the first member of a definition would ever be added. A structure needs one definition with many datums, so that guard has to go. The lock stays, now so that the items of one definition are added in datum-id order. The index entry becomes an overwrite rather than Add, which means it holds the last item added for a define id. I still need to check who reads fDefinitionIndex and whether that is enough for them.

My plan is to hand the connection to DataStructureManager. It can then read the type's attributes, add each member through AddDataItemToDefinition, and index the result through IndexDataStruct. Both of those methods become internal. The set paths ask the manager for the DataStructData behind an instance and for its element size. They pass the caller's own object or enumerable to the native call, not the DataStructData, so serialization reads the real values.

I am choosing this over keeping Marshal.SizeOf. A class with a string property or a nested struct does not marshal to the wire layout; the size has to follow the datum types, with string sizes taken from the attribute. I also considered making user classes derive from a common base, but that would force a base class on every user class. Instead I widen the DataStructDynamic alias to object, so a request can fill either a dynamic object or a [DataStruct] instance.

Several edge cases need care. Lookup stays by short name, so two types named alike in different namespaces still collide. I will keep that documented. A type without [DataStruct] returns 0, and so does registration while the connection is closed. An element that is not a registered structure throws SimConnectException, and with Select followed by ToList that happens before anything is sent. An empty set still throws ArgumentOutOfRangeException on dataObject[0]. In UnregisterDataDefinition I remove the index entry under lockObjectFSX and then call dsm.Unregister and ClearDataDefinition outside the lock, so the native send never runs while the lock is held. For that to mean anything, ClearDataDefinition must actually send its packet instead of returning 0. The dynamic-object registration and the typed RequestDataOnSimObjectType overload also need real bodies, since they feed the same request paths.

A test should declare a class with doubles, a string property of size 256, an int and a SIMCONNECT_DATA_LATLONALT. It should check that registering returns a nonzero define id and that data and by-type data arrive filled into that class. Writing an instance back should carry the right byte count. It should also cover the collection form, that unregistering sends a clear, and that a type without the attribute returns 0.